Several import tests build their own windows-1250 bytes from a modified copy of the shared estimate text. They call Encoding.GetEncoding directly and do not register the code-pages provider themselves. Only the shared test fixture knows how to turn estimate text into file bytes, and only for its fixed text. Tests that vary the text should go through that same single path, so encoding setup lives in one place.

In ImportAndCalculationTests, the element-grouping test and the unknown-key-policy test each call Encoding.GetEncoding("windows-1250").GetBytes on text they build from TestEstimateFile.Text. TestEstimateFile.Bytes() already registers CodePagesEncodingProvider and encodes, but it takes no argument, so it always encodes the unmodified Text. These tests therefore repeat the encoding call, and they work only if some other code has already registered the provider. That likely depends on test order. Once these calls are gone, the file needs no System.Text import.

I'll give Bytes an optional string parameter that falls back to Text when null. Existing callers of Bytes() keep working unchanged, and the two tests pass their edited text. I could have added a registration call in each test instead, but that spreads the same setup around and still duplicates the encoding name. The fixture is also changing its pd line to a tab-separated form, and the tests' Replace calls must still find their anchors. The "ob=20\r\njm=m2\r\ncj=25,00\r\npd=" prefix and "[POZYCJA]\r\nid=2" don't include the pd value, so they should still match. I should still check that the grouping test's root count of 2 and the unknown-key assertions hold against the new pd content.